Several seed imports go wrong today. A page anchor for a requirement seeded with an explicit id is silently skipped. A remote-assessment item whose domain is written as a name such as "Domain2" lands in Program. An evidence example longer than 280 characters is added again on every re-import. Downloads-manifest files are read from the wrong folder and are counted even when nothing is inserted. Re-running the seed import should be idempotent and faithful to the seed files: anchors attach, domains are kept, long examples appear once, and import counts reflect real inserts.

The requirement import stores a requirement under its explicit seed Guid when the seed row has one. Only when there is no id does it fall back to DeterministicId over the kind and "sourceDoc:ref". The page-anchor pass always uses the fallback derivation, so it looks up an id that never exists for explicitly-identified rows, and `rq == null` makes it `continue` without a word. I want the anchor pass to use the same rule as the import. If `key` parses as a Guid, that is the id; otherwise it uses the deterministic derivation, keeping the existing quirk that an unparsed sourceDoc becomes an empty string. The test's anchor row carries only id, page and verified, yet the loop still calls `GetProperty` for refKind and ref before computing the id. I need to check that those reads cope with a row that has no refKind or ref, or that the anchor loop only reads them when it needs them.

For the remote items, the domain is only used when `S(r, "domain")` is non-empty and parses as an int. Anything else, including a perfectly valid enum name like "Domain2", falls back to "Program". Rather than special-casing names, I'll look at the JSON kind. A number is turned into its integer string, and a string is passed as-is (null falls back to "Program"). A missing property still means "Program". ParseEnum then handles both numeric and named forms, and that is probably already true given how it is used elsewhere. Other JSON kinds such as a boolean would hit GetString, which probably throws, but seeds shouldn't carry those.

The evidence-example dedupe is a mismatch between what is compared and what is stored. The row's Text is cut to 280 characters. The `existing` set is compared against, and fed with, the full text. Within one file that works, but on the next run `existing` is seeded from stored prefixes, so a long text never matches and is inserted again each time. The fix is to compare and record the same truncated prefix that gets stored. A consequence is that two different long texts sharing their first 280 characters collapse into one row. Since they would be stored identically anyway, that is the right outcome. The old comment describing the mismatch goes away.

For the downloads manifest, `rel` is passed straight to File.ReadAllBytes, so it resolves against the process working directory rather than the folder holding the manifest. I'll combine it with `Path.GetDirectoryName(downloadsManifest)`. I'll keep `rel` for DisplayNameFor, RoleFor and VersionFor, so names and roles don't pick up machine-specific prefixes. Counting also changes: `imported++` runs regardless of whether a row was inserted. Adding ImportFromBytes's result instead means that method has to return the number of rows it inserted, 0 when the sha already exists. I need to confirm its signature and the other callers that currently ignore its result.

I considered fixing the anchor lookup by searching on Ref and source instead of id. Matching on id keeps anchors aligned exactly with however the row was keyed, and it avoids ambiguity when refs repeat across sources.

A test should seed a requirement with an explicit Guid and an anchor row keyed by that Guid, then check that AnchorPage and AnchorVerified are set. It should add a remote item with domain "Domain2" and check the stored Domain. It should give that item a 300-character evidence example, run ImportAll twice, and expect a single example row. A manifest test with relative paths and a re-run returning zero would also be worth adding.